The Digital and External Display submenus, in both the View menu and the context menu, sometimes cannot be opened. They start out empty and only get their items when they open, but WinForms never opens an empty submenu, so users cannot reach these options at all.

Today the parent drop-downs only refresh check states on opening: the context menu handler sets alwaysOnTop and the two temperatureDisplay items, and viewToolStripMenuItem_DropDownOpening does the same for the menu bar. The Digital and External Display submenus are probably filled from their own opening events. A ToolStripMenuItem with no children shows no arrow and never raises its opening event, so the fill never runs. The fill helpers for each menu already exist: fillDigitalToolStripContextItem, fillExternalDisplayToolStripContextItem, fillDigitalToolStripItem and fillExternalDisplayToolStripItem.

The fix is to call these helpers from the parent's opening handler, so each submenu has items before the user hovers it. I could put dummy placeholder items in the designer instead, but filling from the parent avoids stale or fake entries and keeps one code path. I still need to check that the helpers clear old items first, so that reopening the menu does not duplicate entries. I also need to check what happens when no displays exist. If a helper adds nothing, the submenu stays unopenable, which is probably acceptable. A test should open each parent menu and assert that both submenus have items with the correct checked state, and that repeated openings keep the same item count.